Stage2Manager turns the score into display text by concatenating empty strings around it. It works, but it is noisy and unclear. The same kind of clutter shows up across the game scripts. I want these spots to read plainly, with the text on screen unchanged.

In Stage2Manager, both the level-complete scoreText and the in-game gameplayScore are set from `string.Empty + score + string.Empty`. The only reason for that is to get score as a string. The empty strings add nothing to the output, so calling score.ToString() gives the same text and says what it means. I keep the "OVERTAKE " + overtakeScore + "+" line as it is, because that concatenation carries real content. The surrounding logic also stays put, including the comment about resetting the score only after it is written.

This is part of a wider tidy-up. LevelManager gets the same padding removed from its coin counter and drops its redundant `? true : false` ternaries. Other scripts lose a needless Instantiate type argument and an empty args array. Nothing should behave differently. A check would be that the score labels still show the plain integer, for example 0 after a reset and the correct total after an overtake.